Deleting an alarm swallows database errors. They are logged, but the caller gets no signal, so a failed delete looks the same as one that worked. Delete should fail visibly, like the other alarm operations in this DAO, so callers can react to it and report it.

Right now the alarm DAO's Delete wraps the connection and command in a try, logs any exception through Logger.ErrorException with "Error removing alarm on database.", and then returns normally. Every other operation the class header describes logs and then rethrows. Delete is the single exception, and its own comment says the caller cannot tell failure from success. The fix is a bare throw after the log call, so the original exception and its stack trace survive. I'll keep the log so diagnostics stay the same. The class summary and the method comment both need updating to say errors are logged and rethrown.

A null alarm, or an id that matches no row, should probably still remove nothing without throwing, since that is not a database error. Other DAOs and the views that call delete are getting the same treatment, with views catching the exception and showing it in an error message. I still need to check who calls alarm Delete and decide how they should handle a throw. A test should make Delete throw when the connection string points at an unreachable server, and confirm that deleting an unknown id still succeeds silently.